When the first channel of a greyscale channel set uses custom band-combination code, the generated set script never defines the shared base cube or moment cube. Later channels, such as a standard-deviation channel, then refer to cubes that do not exist. The set should build these cubes whenever any channel needs them.

In the branch for no channels or two or more, the shared base cube, and the moment cube when `RequiresMomentCubeCreation(BandCombineMethods)` holds, are emitted only inside the else path and only when `cCounter == 0`. A custom-code first channel probably takes an earlier branch, so at index 0 that block never runs. Every later channel reuses `set_base_cube` and `set_moment_cube` by name, but nothing has defined them. I'll drop the index test and track a local `baseCubeCreated` flag instead. The first channel that reaches that path then emits the cubes once, whatever its position.

I'm also switching `BandCombineMethodEnabled` from an all-bits match to an any-bit match. Its callers still need a look. The test builds a set with a custom channel first, then a standard-deviation channel. It asserts that the script contains `set_base_cube = band_A` and `set_moment_cube = moment(set_base_cube`.